The loop in SendEmailMessages keeps track of where the next session's slice begins, but its counter is named as if it held the last message already sent. Anyone reading or changing the batching logic can easily take it for an inclusive index and introduce an off-by-one error. The name should say what the value means, with no change in behaviour.

In SendEmailMessages, LastMessageIndex starts at 0 and the while loop runs while it is below EmailMessages.Count. Each pass computes MaxMessageIndex as an exclusive upper bound, either Min(Count, index + MaxMessagesPerSession) or Count when there is no limit. The inner for loop sends from the index up to, but not including, MaxMessageIndex, and the index is then set to MaxMessageIndex. The variable therefore always holds the first unsent position, the inclusive start of the next slice. The slice comment already describes the boundaries that way, [0,3), [3,6), [6,7), so the name is the part that misleads. "Last" suggests a message that has already been handled, and someone might "fix" the loop by starting at index + 1 and skip a message.

I am renaming it to NextMessageIndex and updating all five uses: the declaration, the while condition, the MaxMessageIndex calculation, the for loop start, and the assignment at the end of each session. I am not changing MaxMessageIndex, even though it is the exclusive end and its name isn't perfect either, because the existing comment already explains it. The variable is a local, so nothing outside this method refers to it, and the behaviour stays exactly the same. The existing tests should still pass. If any are missing, one should cover 7 messages with a limit of 3 and check that every message is sent exactly once across three sessions.